An engaged enemy that is still chasing the player calms down once calmDownTime passes without it hearing a new wave, even while it is moving. It then drops back to the smaller hearing radius in the middle of the chase. An enemy should only calm down after it has come to a stop and stayed quiet for that long.

Right now the update loop returns early for an inactive enemy. Otherwise it checks three things: isEngaged, !alwaysOn, and whether Time.time - lastSoundTime exceeds calmDownTime. If all hold, it clears isEngaged and calls UpdateRadius(radius). Only the time since the last sound counts, so a moving enemy can lose its engaged radius in the middle of a chase. The narrow fix is one more condition: speed == 0f. Motion then keeps the enemy engaged, and the existing timer and alwaysOn exemption stay as they are.

The exact float comparison is deliberate, but it is only correct if speed is set to exactly zero when the enemy stops. I need to check that in the movement code, since a decay toward zero would stall calming forever. The clock still runs from lastSoundTime, not from the moment the enemy stopped. An enemy that stops long after its last sound therefore calms down right away. I should confirm that this is acceptable. The calmDownTime comment also needs updating. A test should check that an enemy with nonzero speed stays engaged past calmDownTime, and that a stopped one calms down and reverts to radius.